When a module arrangement element is reloaded with a different repository item, its arrangement data still comes from the cache of the old item. Anything reading the arrangement data after a reload sees stale information. After a reload, the data should reflect the new item.

The ModuleArrangementData property caches its result in moduleArrangeElementData after the first read, and its doc comment openly states that a reload swapping the repository item leaves the old cached data in place. In the reload path, when the incoming item is an IRepositoryModuleArrangement, the code assigns RepositoryModuleArrangement and then notifies the parent via OnKnittingActionItemViewModelChanged. Nothing touches the cache, so later reads keep returning the old item's arrangement data.

The simplest fix is to null out moduleArrangeElementData right after assigning the new item and before the parent is notified. That way any reader reached through that notification, or through the thumbnail and property notifications after it, probably rebuilds the data from the new item. Eagerly recomputing the data here would also work, but it does extra work that may never be needed, and the property's lazy path already exists. I also update the doc comment. A test should load one item, read the data, reload with a different item, and check that the data now comes from the second item.